The connection's notification enum only knows its own member names and a couple of caller aliases. The desktop client sends its own names, such as CREATED_ENTRY, DELETED, LOCK and RESTORED_ENTRY, and these cannot be mapped today. They need to be understood so the checkout handling reacts to the client's events.

Right now the enum in MelnoTec.DMS.Connection holds the core notification members plus two aliases, ItemContentChanged and ItemLocked, for names callers use. The desktop client names its events differently and has several spellings for the same event: DELETED_ENTRY, DELETED and Deleted all mean a removal, and UPDATED_ENTRY, Updated, Changed and MODIFIED all mean a content change. It also has events of its own that match no existing member, such as RESTORED_ENTRY, MOVED, TRANSACTED and the version events. For the aliases I give each client name the value of the matching existing member, so code that switches on the core values needs no change.

For the client-only events I start a separate run at RecentEditsChanged + 1 with implicit increments, so they cannot collide with the core values. This only works if RecentEditsChanged is the highest core value, and I still need to check that. A test should parse every client name and check the value it resolves to. It should also confirm that the new events get distinct values above the core range, and that the Checkout handling still needs to deal with them on their own.